When a command fails (no matching row or no response) and nothing is listening on adviseDriverError, ReadEvent goes on to treat the failure as a reply and copy data. A failed read with no handler should just return False, the same result as with one.

In Driver, the failure branch that raises adviseDriverError with NoMatchError or ResponseError is the first arm of an If chain. Judging by the need to guard the later arms, its condition probably also depends on a handler being attached. When it doesn't apply, control reaches the ElseIf minBytes = maxBytes arm or the final Else, which copy bytes out of mesg into data. For a failed lookup that is meaningless, and it likely throws or fills data with stale bytes. I make both copy arms require ret, so a failure copies nothing and ReadEvent simply returns its result. That is smaller and clearer than restructuring the error arm.

The test gets two extra lines. It opens a fresh "L10a" unit with the same "debug 1500-87-SD" setup, attaches no handler, and asserts that ReadEvent(0, time, code) returns False without throwing. I move the time and code declarations up so that line can use them. The existing check that a handler receives NoMatchError and then ResponseError stays as it is.